BSSerializer is split across many partial files, and several of them each declare their own private static protocol-code range table and lookup helper under the same names. Once the parts are merged into one class, those duplicate member names clash and the serializer does not build. Each part should keep its own range check and behave exactly as before, but the whole class must compile.

In this file the AckSetDateOffset writer keeps a jagged int[][] of inclusive low/high pairs, such as { 0, 3 }, { 10, 11 }, { 10001, 10046 } and { 50001, 50015 }. It checks the code with a linear scan in IsKnownProtocolCode. It writes the field 1 header, then writes the code if it is known, or calls ThrowEnumException if not. Other parts of the same partial BSSerializer declare a member with the same name KnownProtocolCodeRanges or ProtocolCodeRanges, and an IsKnownProtocolCode, often in a different shape (2D arrays, flat pair arrays). One part is not even declared partial yet. The duplicate private statics are the build break.

The code invites folding every table into one shared helper. But the tables have different forms, and I would have to confirm that their contents match exactly before merging them. So I am giving each part its own message-specific names here: AckSetDateOffsetCodeRanges and IsKnownAckSetDateOffsetCode. The sibling files get the same kind of rename. The non-partial declaration needs `partial`, and any stale namespace references probably need a look. The behavior stays the same, including the header being written before the range check, so an unknown code throws with field 1's header already in the writer. A test should cover three things: the merged class compiles; a code inside a pair, including a pair with equal ends, is written; and a code in a gap between pairs still throws.